The sector view-switch workers still cast `sectorView.GetSectorController` to `Controllers.SectorController` with `as` everywhere they use it. The cast adds noise and could hide a mismatch as a silent null. Access should read cleanly, with the workers behaving exactly as before.

Each worker takes the current `SectorView` from `Singleton<RootView>.Inst.CurrentView` and reads `GetSectorController` through an `as Controllers.SectorController` cast. This happens in the branch that checks `InitialDataLoaded` and `BoundsSet` before targeting, and in the branch that looks up `PlayerPlanetController`. Another worker in the same namespace does the same thing. The property probably already exposes, or is about to expose, the concrete `Controllers.SectorController` type, so the cast does nothing. It is also risky: if the types ever diverged, `as` would quietly produce null and the worker would just wait forever.

I'm dropping the cast and assigning the property directly, in both spots here and in the sibling worker. I'm not keeping a defensive `as`, because a compile error is the better signal if the property's declared type changes. I still need to confirm that `GetSectorController` is declared as `Controllers.SectorController` or a subtype. The existing null checks stay, because a view can still lack a controller. A test should confirm the workers still wait until `InitialDataLoaded` and `BoundsSet` are true, and still resolve the player planet as before.